In the report charts, the backpressure curves (primary piping, the second and third series, and the bottom backpressure) are always plotted in psia. They ignore the pressure unit the user has selected, while other pressures on the same chart follow that choice. When a non-psia unit is selected, the lines sit on the wrong scale. All backpressure series should be plotted in the user's current pressure unit.

Right now each value in BackPList, BackPList2, BackPList3 and BotBackPList goes through UnitTool.ToPsia before it is added to its plot list. The vessel pressures plotted next to them are converted from Pa into the current pressure unit through UnitTool.P_Type.ToCurrent. So whenever the active unit isn't psia, the backpressure lines are on a different scale from their neighbours, and probably from the axis label too. The related chart code builds its backpressure legend with pressureUnitString and has the same ToPsia mismatch. I plan to fix both files the same way.

I'm assuming the stored backpressure values are in Pa. I call UnitTool.P_Type.ToCurrent(UnitConverter.PA, d) to match the vessel-pressure path, rather than adding a per-unit switch or converting psia onward. Going straight from the Pa source means one conversion and no unit-specific branching. It's worth checking whether ToPsia's result was absolute or gauge, because ToCurrent may treat the offset differently. A test should feed a known Pa backpressure with the current unit set to something other than psia and check that the plotted value equals the vessel-pressure conversion. It should also check that with psia selected the output still matches the old ToPsia result.